The main window's Tools menu has nothing in it, so users have no way to change application settings such as hiding muted crosspoints. Add an Options... entry under Tools that opens a modal Options dialog for the Application document, and keep the window usable afterwards.

Right now the main window builds fileMenu, viewMenu and toolsMenu and adds all three to menuStrip. File has Exit and View has System Messages, but toolsMenu gets no items. A new ApplicationOptionsView is being registered as a view template on "Application". My plan is to add an "&Options..." item to toolsMenu whose handler calls factory.ShowView("ApplicationOptionsView", Document, ShowViewMode.Modal). This follows how systemMessagesMenuItem_Click opens its view, except that this one has to be modal.

A modal dialog is finished once ShowView returns, so the handler then calls factory.DestroyView(view.ViewName). That way the next time the user picks Options, a fresh dialog loads its pages from the attribute store, and a Cancel from an earlier session leaves nothing stale behind. The new test already covers OK saving and Cancel changing nothing, but it only drives the view directly. A menu-level check would confirm that the item exists and that opening the dialog twice works.